The guide pages still build their images and labels from the old Casio-named view classes, CasioImage and CasioLabel. The shared view library has been renamed to the Dordario naming, and its namespace is now DORDARIO_Lib. Guide pages that still refer to the old names will not compile against the renamed library. Every guide page, including this navigation/information guide, needs to construct and cast its views using the library's current type names, so the app builds. Nothing about layout, text, automation IDs or behaviour should change.

This guide page builds its detail content in the label setup method. It creates a background banner image with source "qx_gx7_guide_bg04" and a description label laid over it. Next come a line group, then four icon-and-caption pairs: navigation, barometer, sunrise/sunset and world time. A second line group follows, then an app-setting label, a button and a "set by watch" subtitle. Every image is a CasioImage and every text view is a CasioLabel. The layout method later fetches some of these views back out of mDetailLabels by LabelId. It casts them to those same concrete types before setting their flags and bounds.

The cause is a rename in the shared control library. The image and label types are now DordarioImage and DordarioLabel. At least one sibling guide page now imports DORDARIO_Lib in place of CASIO_Lib. The old type names no longer resolve, so this page breaks the build until its references are updated. Sibling guide pages are being updated the same way, so this page has to follow or the build stays broken.

I keep the edit to a mechanical type substitution. It covers each constructor call and each cast in the layout method, for the background, description, app-setting label and sub-title. A type alias or a thin subclass named CasioImage would let the old code compile unchanged. It would also keep a dead name alive in only some files and hide the rename from anyone reading the guides. A global using-alias has the same drawback. Changing the cast targets to a base type such as View or Image would also compile. It would lose the specific type, though, and differ from the sibling guide pages. So I match the direct renaming they use.

The edge cases are in the casts. mDetailLabels stores whatever was registered under each LabelId. If I rename a constructor but not the matching cast, or the reverse, the code does not compile, because the old name no longer resolves. I have to rename each construction site and its later cast together. Sibling pages also use the nested FitSizeFlags on the image type, so any such reference here must move to DordarioImage.FitSizeFlags too. This page's image initialisers set only AutomationId and Source in the portions I'm editing, but I will still check the whole file. I also still need to check its using directives. If it imports CASIO_Lib directly, that import must become DORDARIO_Lib. If the types come through another namespace, no import changes.

Property values must stay exactly as they are. That includes AutomationId strings such as "ATImage_Navi" and "ATLabel_WorldTime", image sources, resource text keys, and the layout rectangles, such as images at y 15 and 160 at 100 by 100, and labels at 125 and 270. UI tests probably locate elements by those IDs. Beyond this file, every other guide page, and any style, renderer or XAML that names the old types, needs the same treatment. A project-wide search for "Casio" will show whether anything is left.

For verification, the main check is that the solution builds with no remaining references to the old names. A UI test should open this guide and assert that the listed automation IDs are present and the images appear. It should also confirm the layout pass runs without an invalid cast. The build itself would catch a constructor and a cast getting out of step.